The rotating multilingual greeting on the main window draws its entries from an array called `OkMessages`. That name suggests status or confirmation messages, not the list of "Hello!" greetings and fonts it actually holds. Anyone reading or editing the welcome-text rotation has to work out what the array is for. Please give the greeting table a name that says what it is. The rotation should behave exactly as before: same entries, same order, same fonts, same timing and fades.

Today the constructor sets `WelcomeTextBlock.Text` and its `FontFamily` from the first entry of `OkMessages`. A timer tick then advances `_welcomeMessageIndex` modulo `OkMessages.Length`, starts the fade-out storyboard, waits, hides the text block, swaps in the next text and font, shows it again, and starts the fade-in. The array itself is a private readonly list of (text, font name) tuples holding greetings like "Hello!" and "你好！" with the font suited to each script. The only problem is the name. "Ok" suggests acknowledgement messages, while the index field is already called `_welcomeMessageIndex`, and the storyboards and text block all say "Welcome".

The fix is a pure rename to `WelcomeMessages`, which matches the index field and the UI element. I thought about a small record type in place of the `(string, string)` tuple, so that `Item1`/`Item2` would become named members. That would help readability too, but it widens the change past what is asked, so I'm leaving the tuple shape alone. Every use of the old name has to switch: the two initial assignments, the modulo in the tick handler, and the two assignments inside the dispatcher callback. If any is missed, the build fails. Because the field is private, nothing outside this class can depend on the name, but a quick search of the project for `OkMessages` is still worth doing in case something like XAML or a test refers to it.

Behaviour must not change. A test, or a manual check, should confirm that the first greeting appears with its font at startup and that the index wraps back to 0 after the last entry.